The CUSTUtility core library still compiles against the old update4u.SPS namespaces, and it looks up its configuration under keys that begin with "update4u.SPS.". The platform assemblies and their settings now use the talnerex prefix instead. As a result, this code fails to build against the current platform. Even once it builds, the connection-string and connector fallbacks would look for settings that no longer exist. The data-layer connection properties must compile against the renamed platform and read the talnerex-prefixed settings. That way database, file storage and history connections resolve correctly when no specific provider is set.

The class exposes static properties for data-layer connections: DatabaseConnectionString, DatabaseConnector, FileStorageConnectionString, HistoryConnectionString and HistoryConnector. Each one first reads from _dataLayerConnection and, when that is null, falls back to Provider.Settings. The fallback uses literal keys such as "update4u.SPS.DataLayer-databaseConnectString" and "update4u.SPS.History-databaseConnector". The file also imports update4u.SPS.Config and update4u.SPS.DataLayer. The platform has been renamed to talnerex, so both the imports and the configuration key strings are stale. The imports break the build. The keys probably return nothing from the settings provider, which would make the fallbacks useless.

The fix is a straight rename. I switch the using directives to talnerex.SPS.Config and talnerex.SPS.DataLayer, and I change the prefix of the five setting keys. The rest of each key, such as "-databaseConnectString" or "DatabaseFileStorage-connectionString", stays as it is. I keep the null-coalescing structure and the ConnectionString casts unchanged. I considered centralising the key strings, but the other file that holds a key index does its own rename too, so a larger refactor is outside this task. The keys must match that index exactly, for example "talnerex.SPS.History-databaseConnectString" and "talnerex.SPS.DatabaseFileStorage-connectionString". Otherwise lookups through the two paths would diverge.

Other files change along with this one: the custom-data repository, the key index, the object-resolution helpers and the storage helpers. The storage helpers need a qualified StorageService type. The repository also adapts to ColorFormat.Hex and ColorFormat.Int. Anything else that still references update4u still needs a search. A test should set Provider.Settings under the talnerex keys with _dataLayerConnection null, then check that each of the five properties returns those values. It should also check that a non-null specific connection still takes precedence.